Saving and reopening a design loses data. A heat pipe's diameter units come back empty after a reload. A heater's type, control method and control redundancy are saved in a form the loader cannot read back. Saved files should reload with every one of these fields exactly as it was written, so users don't have to re-enter them after each save.

In the heat pipe reader, the Select Case branch for diameter units matches "HeatPipeDiameterUnits" with a capital P. The field it fills is CurHP.HeatpipeDiameterUnits, and the writer probably emits that same spelling as the key. String cases in Select Case compare by exact case unless the file uses Option Compare Text, which I still need to check. So the key most likely never matches and the units are silently dropped. The smallest fix is to change the reader's case label to "HeatpipeDiameterUnits". Renaming the written key instead would break files that are already saved.

The heater writer does the reverse. It writes HeaterType, ControlMethod and ControlRedundancy with .ToString on the enum, which produces the member name. The heater reader now parses HeaterType with CInt(Value), and CInt on a member name throws. I'll write each of the three enums as CInt(...).ToString so the file holds numeric codes, and add a comment saying so. The other direction, parsing names back with [Enum].Parse, would tie saved files to the enum member names. I also need to check that the reader's ControlMethod and ControlRedundancy cases parse numeric codes the same way as HeaterType. A test should save and reload a heat pipe with non-default diameter units, and a heater with a non-default type, control method and redundancy, then assert every value comes back unchanged.